A test in FreeMultiPosteTV.Tests fails or behaves unpredictably when another floating OSD window is already open in the process, for example one left over from an earlier test. It should find only the OSD window created by its own OSDManager and ignore unrelated windows already open.

The test creates a form, wires an OSDManager to it, registers the "state" OSD and calls ShowOSD. It then finds the OSD by taking every FloatingOSDWindow in Application.OpenForms and calling Single(). That only works if no other FloatingOSDWindow exists. If an earlier test, or another manager, left one open, probably because it was never closed or disposed, Single() throws. The test then fails for reasons unrelated to what it checks.

I could hunt down and close the leftover windows in other tests, but that makes this test depend on every other test cleaning up after itself. Instead I take a snapshot of the open FloatingOSDWindow instances right after form.Show() and before the manager exists. After ShowOSD I look for the windows that are not in that snapshot. Single() stays, so the test still asserts that ShowOSD creates exactly one new window. The visibility and position assertions then run against that window.